The test stage helper loads the host's content in its own way. Today it walks the ResourceManager prefab's lists by hand and feeds each entry into GameResources. It does not go through ResourceManager, which is what actually runs at start-up. That means tests can pass while the real loading path is broken, or drift away from it. I want the stage helper to load content exactly as the game does at start-up, so tests exercise the real path. I also want the stage builder's redundant prefab shortcut gone, so callers use the content source directly.

Right now `StageBuilder.Resources` registers the character, calls `GameResources.Initialize()`, and reads the ResourceManager prefab's component without instantiating it. It then loops over eight lists, `resourceInfos`, `resourceBullets`, `resourceMobs` and the `resourece*` ones, and calls `GameResources.RegisterResource` for each entry. That copies the manager's behaviour instead of running it, so any change in how ResourceManager loads (ordering, extra setup, the lists it covers) is silently missed by the tests.

I'll instantiate the ResourceManager prefab and call its `Initialize()`. From what I understand, it then loads one list entry a frame and sets `isInit` when done, so I need to advance frames. I won't use the fixture's Run for that, because touching `GamePlayManager.Instance` would probably create a second manager in this scene. Instead I'll call `StandIn.Step()` in a loop until `isInit` is set, capped at 200 steps so a stuck load can't hang a test. The cap is a guess at a comfortable bound; if the lists grow past it, the loop exits with the manager still uninitialised. That is worth checking, and a test could assert `isInit` after `Resources()`. I no longer call `GameResources.Initialize()` myself, and I still need to confirm ResourceManager does that in its own setup.

Separately, the `Prefab<T>` wrapper only forwards to `Content.Prefab<T>`, so I'll drop it. `Kept<T>` and the callers in StageRules2Tests will then call `Content.Prefab` directly. `Pool` stays as it is, and tests that pool extra bullets after `Resources()` should behave the same.